Decoding an empty XER element for RestrictionUserTypeList behaves inconsistently. It either fails on a null reference or checks a stale count left from an earlier decode, so it may be wrongly accepted. An empty list should be reported as a size-constraint violation, every time.

Right now, when Decode(XmlReader, bool) sees reader.IsEmptyElement, it only calls reader.Read() and never touches this.elements. The size check that follows reads this.elements.Length. For a fresh object that field is probably null, so the check throws a NullReferenceException instead of an Asn1ConsVioException. For a reused object it holds whatever the last decode produced, so an empty element can pass the 1..16 check and silently keep the old contents. The existing comment admits this behavior.

The fix is to assign an empty RestrictionUserType array in the empty-element branch before reading past it. The constraint check then sees length 0, which is less than 1, and throws Asn1ConsVioException("elements.Length", 0). I'm not special-casing a throw inside that branch, because routing through the shared check keeps one place for the bounds. I'll update the comment to match. Sibling SeqOf types probably share this pattern and still need a look. Tests should cover two cases: a fresh instance given an empty element raises the constraint exception and not a null error, and a previously populated instance given an empty element also throws rather than keeping its old elements.